UI tests that drive the file open/save dialog under Mono fail on a fresh machine or CI agent. The dialog will not accept the typed file name when the user's desktop folder does not exist. These tests should pass regardless of whether that folder is present.

The test helper finds the dialog's message box, reads its "owner" field to get the FileDialog, and writes the file name into the private fileNameComboBox through reflection. It then posts a reflective call to OnClickOpenSaveButton. Under Mono, the dialog starts in the desktop folder. If that folder is missing, as on a clean machine or build agent, the dialog rejects the file and the test hangs or fails. The helper's logic is fine; the environment is what breaks it.

The simplest fix is to create the desktop folder just before setting the text, using Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). The call does nothing when the folder already exists, so real machines are not affected. That beats changing the dialog's starting directory through more reflection. It needs a System.IO import and a comment that explains the Mono quirk. Running a dialog test on an agent without a desktop folder would confirm the fix.